The Bezier helper's point and derivative functions are hard to read and review. Their local variables carry meaningless names like num, num2, num3 and num4, so checking the curve formulas against the textbook Bernstein form takes effort. Give those locals names that say what they hold, so the math reads like the formula. Results must stay exactly the same, since callers depend on them.

The quadratic GetPoint, the cubic GetPoint and the cubic GetFirstDerivative all clamp t with Mathf.Clamp01 and then build the Bernstein-weighted sum from cached intermediates. Those intermediates are 1 − t, t², (1 − t)² and t³, but they are named num through num4. In the cubic GetPoint, num3 is the square of num and num4 is num2 times t, which hides the structure. A reader has to trace each name back to see that the terms are (1−t)³·p0, 3(1−t)²t·p1, 3(1−t)t²·p2 and t³·p3. Nothing is wrong with the results; the problem is only readability.

I will rename the locals to oneMinusT, tSquared, oneMinusTSquared and tCubed and leave every expression as it is. I will not inline them or reorder the multiplications, because changing the grouping or order of float operations could shift results by rounding, and callers expect identical output. The renames are local to each method, so nothing outside this file needs to change, and the public signatures stay as they are. The remaining Bezier methods still need a look, so their naming matches. A test should check that GetPoint and GetFirstDerivative return the same values as before at t = 0, 0.5 and 1, and for t outside [0, 1], which is clamped.